The mail-group members page has "Drukuj" (print) and "Eksport do Excela" (export to Excel) buttons, but no test exercises them. A broken export could slip through unnoticed. An end-to-end test should confirm that, with one member in the group, printing returns a PDF and exporting returns an Excel file.

The group tests already cover adding members and the history procedures. They do not cover the two postbacks on the members page. According to the page, those buttons are served by PracownicyWGrupieMailowejPobierzPdf and the matching Xlsx method, and those names still need a look. I want a test that hits both buttons the way a browser would. It follows the existing pattern: seed through Admin().DodajPracownikaDoGrupyMailowej with a ref message, asserting true and passing the message along. Then it opens GrupaPracownicy in a logged-in Przegladarka and checks "Pracownicy (1)" so I know the grid actually has a row.

For each button I post __EVENTTARGET as btnDrukuj or btnExportExcel. I check the response by its magic bytes, not by headers: "%PDF" for the print and "PK" for the xlsx, since xlsx is a zip. That is enough to prove a real file came back and not an error page. On failure, the assertion message includes p.Kod and Komunikat(p.Strona) so the server's error is visible. I reopen the page before the second postback so it starts from fresh page state instead of the PDF response.